The daily attendance rewards, and several other reward panels, show gold items with a special icon. To do this they overwrite the Image field on the shared ItemInfo returned by Globals.GetItemInfo. Because that object is shared, every other place that shows the same item, such as the inventory, tooltips and shops, then shows the wrong icon. The substitute icon should appear only in the reward display, and the item's real data should stay as it is.

Right now, in both attendance loops, I fetch an ItemInfo from Globals.GetItemInfo. If its Effect is ItemEffect.Gold, I assign 124 to info.Image and then pass info.Image to library.CreateImage. GetItemInfo almost certainly returns a cached, shared object rather than a copy, so that assignment permanently changes the item's definition for the rest of the session. That is the cause of the stray icons elsewhere. The same pattern appears in the level investment, flower list, gem special, VIP gift, online rewards and optional box panels. Those use 120 instead of 124 and match on Gold, Experience, Exp or Currency, so they should get the same treatment. The optional box case even writes through an inventory item's Info.

The fix is a local int that starts from info.Image and is overridden when the effect matches, and only that local value goes to CreateImage. I could clone the ItemInfo instead, but that costs more and hides the intent. info.Index and the other fields I read stay untouched. A test should open the attendance panel and then check that GetItemInfo for a gold item still returns its original Image.